In the resize tests, a private helper that creates a blank test picture on disk is named `Image`. That is the same name as the `System.Drawing.Image` type. Because of the clash, the picture-checking helper has to spell out `System.Drawing.Image.FromFile` in full, and a reader can easily mistake a call to the helper for the drawing type. I want the helper to have a distinct, descriptive French name so the type can be used by its short name everywhere in the test class. Test behaviour must stay the same.

Today `ResizeTests` has a private `Image(sNom, iLargeur, iHauteur, fmt)` sub. It creates a `Bitmap` of the requested size and saves it into `sDossier` in the given format. Inside the class, the name `Image` therefore refers to this method. That is why `VerifImage` writes `System.Drawing.Image.FromFile` with the full path even though its `Using img As Image` declaration uses the short type name. The two lines read as if they mean different things, and the test bodies call `Image("a.png", ...)`, which looks like building a drawing object rather than writing a file.

I'll rename the helper to `FaireImage`. That name fits the class's French verb-style helpers such as `VerifImage`, and it frees `Image` to mean only the type. Then `VerifImage` can call `Image.FromFile` directly. I could instead just add an alias import for the drawing type, but that leaves a misleading method name in place, so renaming is cleaner.

The helper is private, so the only callers to update are inside this class. Those are the calls in `ValiderWritesEachPictureAtEachRowsSizeTypeAndName`, which builds the PNG and JPEG pair, and in `ValiderWithAnEmptyListIsRefused`. I should still search the file for any other bare `Image(` call, because one left behind would not compile. I also need to confirm that `Image.FromFile` now resolves to `System.Drawing.Image` through the file's existing imports. No new test is needed. The existing tests already fix the expected sizes and formats, and they should pass unchanged after the rename.